The quarter-mile details page lists distance intervals and speed splits badly. Every speed split is converted to mph and labelled "MPH", whatever unit the run uses, and no split shows its time. Distance interval entries show no readable name or time. Each entry should show its name or speed, in the run's own unit, together with its time, one entry per row.

Today both grids turn each item into text with Convert.ToString or Convert.ToDecimal. For distance intervals that is probably just the type name, because DistanceInterval does not override ToString. For speed splits the code assumes each item is a km/h number. It converts it with Settings.Speed.ConvertKPHToMPH and appends "MPH". So a run in km/h is shown in the wrong unit, and if the items are SpeedSplit objects rather than numbers, the decimal conversion probably fails. I will give SpeedSplit a ToString of "{Speed}  {Time}" and DistanceInterval one of "{Name}  {Time}". The page can then just call Convert.ToString, and the text stays with the model rather than being rebuilt from a forced mph conversion. Then neither Settings nor the OBDFusion.Helpers using is needed here.

I'm also dropping the AddViewAt helper, which takes (row, column), and using the standard Grid.Add(view, column, row). Its argument order is easy to swap, so I must pass 0 as the column and i as the row. Tests should pin both ToString formats, including the two-space separator. They should also check that entry i lands in row i, column 0, and that a split's speed text is not converted to mph.